The mesh point-search code in ElementSolver still uses opaque type names like ali, bcy, aqf and bjn. They say nothing about their role, so it is hard to follow how a point is located in the tetrahedral mesh and then checked. These types need descriptive names everywhere they are used, and the search behaviour must stay exactly the same.

In ElementSolver, the locate routine builds a search structure from wnd, trims, trimsNew and ArrayInd and calls mgx on it. It passes a scratch object, built with a count of 4u and a visited-set object of size 1u, into mhh. When the point is found, it calls the static tcx on bjn to validate the parametric result against the tolerance. None of those class names tells a reader what it does. I am renaming ali to TetraMeshSearch, bcy to PointSearchScratch, aqf to VisitedElements and bjn to TetraMeshSizes. The names fit how they are used, though VisitedElements is an inference from the constructor argument and is probably right rather than certain.

This is a pure rename. Constructor arguments, the 1E-06 tolerance, the uint.MaxValue sentinel and the method names mhh, mhe and mgx all stay as they are. Renaming members too would widen the change, so I leave that for later. Every reference across the project has to follow, including CoordinateMapper. There ku becomes MeshSizeLocator and ahx.ahz becomes PointSearchBounds.AxisAlignedBox, and the GetSolver and GetGrid return types change with them. Other users probably exist, so I will rely on the compiler to find them. Existing point-location tests should pass unchanged, and that is the check that behaviour is the same.